GameManager.ServerTime stops or slows whenever Time.timeScale changes, for example when the game is paused. It also falls behind because each frame drops its fraction of a millisecond. The server clock should follow real time between server replies, whatever the game speed.

Right now Update adds (long)(Time.deltaTime * 1000) to GameManager.ServerTime. Time.deltaTime is scaled, so while Time.timeScale is zero (which is probably what pausing does) the clock does not move at all, and at other scales it runs fast or slow. The cast also truncates on every frame. At 60 fps a frame is about 16.67 ms but only 16 gets counted, so the clock loses several percent against real time. ServerTime is supposed to mirror the server between replies, so both effects are wrong.

I'll switch to Time.unscaledDeltaTime and keep a double field on the manager that holds the leftover fraction. Each frame I add the elapsed milliseconds to that field, move its whole part into ServerTime, and keep the rest for the next frame. I considered anchoring to a real-time start stamp instead. But initPlayer resets ServerTime from "serverTime", so adding per frame with a carry is simpler and handles those resets naturally. The doc comment on ServerTime has to change to match. The pause test should record the clock, run frames while paused, and assert that ServerTime advanced by the full real frame time. In the test harness that is 100 frames giving +2000, probably 20 ms per frame.